The music list view asks the file system manager for music files using the bare number -11 as the folder id. Related code uses -12 the same way. Readers cannot tell which system folder these numbers mean. The calls should name the system folder they target so the intent is clear and stays in step with the enum.

In this view the load step bails out if the view is already loaded. Otherwise it calls listMediaFiles with -11 as the folder id, then MediaType_Music, SystemFolderId_SearchMusic, true, 5000 and 1. It hooks OnMediaListFilesResponse and fires RequestHttp. The -11 is a magic number. It probably matches the value of SystemFolderId.SystemFolderId_Files, since the image list view passes the same -11. I still need to confirm that against the enum. I'll pass (long)SystemFolderId.SystemFolderId_Files so the request stays the same but says what it targets. The cast is needed because the parameter is a long.

The image list view needs the same fix. The upload code passes -12 to longLiveFolderId and createPhotoFolder, and that should become (long)SystemFolderId.SystemFolderId_New_Image. The file system manager compares ids against -10000 in its recursive check and in getFolderFileListSavePath. Those compares are better written against SystemFolderId_VirtualBegin, if that value is -10000. A test should pin down that the enum values equal the old literals, so the folder ids sent in requests don't change.